The internal source code in this file no longer compiles against the current shared interfaces. The multiple-source validation method now takes its message argument by reference instead of as an output parameter. The entries in the `Sources` collection are also no longer typed as the blank internal-source interface that the update event expects. The file needs to build again without changing behavior: validation messages still reach the user, and the update-internal-source event still carries the right source.

There are three call sites that cast `MultipleSourceControl` and call `ValidateCurrentIntSrcForAllBand(srcNum, out message)`. Each one then branches on `!modified`. The validation method's signature probably changes to take the string as `ref`, so these calls have to follow. Every caller already gives `message` a value before the call: `""` in the first and `" "` in the other two. That means `ref` is legal as written, and I don't need to add any initialization. One difference matters. With `out`, the callee had to assign the string. With `ref`, a failing validation that never writes `message` leaves the caller's starting value in place, and the two starting values are not the same. I'll keep them as they are and check that the method sets the message on every failure path.

When raising `UpdateInternalSrcEvent`, the code passes `Sources[(int)srcNum]` straight into `OneParamEventArg<IBlankIntSrc>`. The collection's element type is probably the newer internal-source interface now, not `IBlankIntSrc`. I'd rather add an explicit `(IBlankIntSrc)` cast than change the event's generic type, because that type is part of what subscribers see. The cast throws if an entry doesn't implement `IBlankIntSrc`, so I still need to confirm which concrete types the collection holds. A test should cover two things. First, a validation failure sends the callee's message through the `!modified` branch. Second, the update event's argument is the same instance stored at that source's index.